Projectile impacts get lost when a projectile leaves the game state in the same step it hits something. Its views are finished while the state is being updated, which is before that step's events are handed out. The impact handlers then find no projectile: asking for its state returns nothing. Views should finish only after a projectile's events are out, and its last state should stay reachable until then. Two clock problems also need fixing. Connected players on a server never receive phase-time updates. The phase time does not advance during the conclusion phase.

Right now `UpdateProjectiles` walks `GameState.projectiles` and collects their ids into a set. Afterwards it finishes the views of every entry in `_liveProjectiles` that is missing from that set. This runs during the state update, ahead of event consumption. A projectile that hits and is dropped from the state in the same step is therefore torn down first, and only then are its impact events dispatched. `GetProjectileState` only searches `GameState.projectiles`, so anything reacting to those impacts gets null. The existing `GameEvent_Projectile_Finish` path already waits for the events, and the "gone from the state" path should do the same.

I'll drop the id set and the cleanup loop from `UpdateProjectiles`. The same sweep moves into the event-consumption method, after its loop over the events. There it checks each remaining live id against `GameState.projectiles.Exists(...)` and calls `FinishProjectileViews` for those that are absent. It iterates over a copy of the keys because finishing changes the dictionary. I also need `GetProjectileState` to fall back to the `_liveProjectiles` entry when the id is not in the state. That covers the gap between the state update and the sweep. A projectile whose finish event was already handled has been removed by `FinishProjectileViews`, so I need to confirm it is a no-op for an id that is already gone. An alternative would be to keep removed projectiles inside `GameState` until the events are out. That would mix presentation bookkeeping into the shared state, so keeping the last state in the manager is cleaner.

`UpdatePhaseTime` currently has an empty body. In-process play shares the clock, but on a server the ready proxies never hear about the phase time. When `ServerNetworkHandler.inst` exists, I'll multicast `UpdatePhaseTime(PhaseTime)` to them; without a server handler it stays a no-op. Separately, the Conductor steps the clock only in Countdown and Active. During Conclusion `PhaseTime` freezes, so a Unity `Update` will add `Time.deltaTime` while the phase is Conclusion, until the Conductor ends it.

A test should run a projectile that impacts and leaves the state in one step. It should check that the impact handlers get a non-null projectile state, and that the view is finished once `ConsumeGameEvents` returns. Driving steps as the Conductor does (UpdateGameState, then ConsumeGameEvents, then TickGameState) is the natural harness. A test of the conclusion phase should also confirm that phase time grows with frames.